The profile buffer's fields have names that mislead anyone reading it. The POC row is called MaxBucket. The value-area top and bottom rows are called LowLevel and HighLevel, so the "low" one is actually VAH. The total print count is called MinBucket. The tail flags and rows have generic names such as IsDirty, Cursor and Steps. Please rename these fields so each name says what the field holds. Behaviour must not change, but readers and tests should stop tripping over inverted or meaningless names.

In this file, FindMountains marks a mountain with 1 when s.MaxBucket falls between eLo and eHi, and its header comment talks about MaxBucket. The value-area direction check reads today's VAH from buffer.LowLevel and VAL from buffer.HighLevel. That is correct in effect, since BuildProfile stores the upper value-area row in LowLevel and the lower one in HighLevel. But the names read backwards and invite someone to "fix" them into a bug. MaxBucket is really the POC row picked by the tie-to-middle rule. MinBucket is really the running total used for the value-area target. The cleanest fix is to rename the fields to PocRow, VahRow, ValRow, TotalCount, FirstPeriods and the HasBuyingTail/HasSellingTail family. Swapping what gets stored in LowLevel and HighLevel instead would leave the names meaningless and touch the logic.

Because this is a pure rename, every reader has to move together. That covers the mountain search, the VA-shift check here, the RTH POC/VAH/VAL assignment, the spike scans that compare BucketIndexes against the last period, the marks list, BuildProfile itself, and the comments that name these fields. The tests read fields by string through reflection, so "MaxBucket", "HighLevel", "LowLevel" and "IsDirty" there would fail at runtime rather than at compile time. They need updating too. I should probably also search for any other string-based access.

The tests should pin down that the POC tie still goes to the row nearest the middle under PocRow. The value-area bounds should come out as ValRow below VahRow. A last-period-only bottom tail should set HasBuyingTail depending on IgnoreLastPeriodTails.